The update-permissions link names whichever user was set when the app first built it, not the user logged in now. Separately, reading a query parameter by name can match the tail of a longer name, so asking for "id" may return the "cid" value. Values also come back lower-cased. Both break product and permission lookups.

`UpdateUrl` is a static field, so its initializer runs once, at type initialization. It concatenates `NetworkUrl` with `UserDataHelper.User_Name` at that moment. A later login never reaches it. Turning it into a getter that rebuilds the string on each read keeps existing callers unchanged, since the member name and type stay the same, and it always reflects the current user and address. I'll test it by setting `User_Name` to a new value, checking `UpdateUrl`, and restoring the old name afterwards.

In `GetUrlParameter`, the prefix group `(?:^|/?|&)` is wrong. The `/?` means "optional slash", not a literal question mark, so that branch can match an empty string anywhere. As a result, "id" matches inside "cid=9" and returns 9. I'll escape the question mark so the name must follow the start, "?" or "&".

The method also lower-cases the whole URL before matching. That makes the name match case-insensitively but destroys the case of the value. Using `RegexOptions.IgnoreCase` and matching the original string keeps the case-insensitive name match and returns the value as written.

Tests should cover an "id" placed after "cid" that returns "U7" with its capital intact, and an "id" placed first, right after "?".